Several world tests each build the ten rivals' notorious spots themselves, with the same loop and match settings copied between test files. When the World scene's rivals change, every copy has to be kept in step. One shared way to place those spots is wanted so the tests stay consistent.

Right now this test, after Boot.ReturnToWorld, instantiates the "World/Spot" prefab ten times under the first cluster. It gives each one the id "NOTORIOUS_" plus its index, sets it to NotoriousSpot with a fixed Texas Hold'em MatchInfo and a fresh SpotData, adds it to WorldManager.Instance.notoriousSpots and activates it. It then keeps the last spot it made for later use. Another test file has the same loop, written slightly differently and with a comment added. That copying is the problem: two copies of one scene setup will drift apart.

I'll move the loop into the Boot helpers next to ToWorldWithMap and ReturnToWorld. The helper returns the last spot, so this test keeps its `spot` variable and the other caller can ignore the return value. A helper that returned all ten would be more general, but only the last is used, so that can wait. The loop must stay identical: same order, same ids, same values. Otherwise both tests would start checking something different. This test's later assertions about the spot should keep passing unchanged, and that is the check that the refactor is right.